In the example console host, "edit PARAM" given without any text clears the parameter instead of showing it. Right now that form writes an empty string to the drive and prints whether the write was accepted. Typing "edit PARAM" should only print the current edit-mode text and change nothing. The help line should also show that TEXT is optional, so users are not surprised by an accidental write.

Today the edit/up/down branch prints the row, reads editText with Grid.GetEditModeValue, and then builds newText. For "up" and "down" it uses the increment or decrement helpers. For everything else it takes firstAndRest[1] when that exists and string.Empty when it does not. Because of that, a bare "edit PARAM" always reaches Grid.WriteEditModeValue with an empty string. That is a write the user probably never meant to make. I want the bare form to act as a read: print "edit " plus editText and break before anything is written.

I'll check for command == "edit" with firstAndRest.Length == 1 right after reading editText. After that check, the fallback can index firstAndRest[1] directly. That is only safe if "up" and "down" never reach that path, and the ternary already routes them elsewhere. I'll keep the row print ahead of the early exit. The default help text needs "edit PARAM [TEXT]". A test should capture console output through the test host's Run helper. It should confirm that "edit PARAM" prints only the row and the current value, with no "written" or "refused", and that a later "show" reports the value unchanged.